The browser control's handle-creation and design-mode painting code is hard to read. It uses `base.` prefixes where nothing shadows the members, wraps the paint handler in an explicit `new PaintEventHandler(...)`, puts redundant parentheses around conditions, adds needless `(float)` casts, and has an opaque local named `num3`. I want this cleaned up to idiomatic C# with meaningful names, so the class is easier to maintain alongside the related cleanup in other files. Behaviour must stay exactly the same: the same placeholder drawing in the designer, and the same browser creation at runtime.

In the handle-created path, design mode subscribes `PaintInDesignMode` to `Paint` once, guarded by `_handleCreated`. Otherwise it builds a `CefWindowInfo` as a child of the control's `Handle` with the control's `Width` and `Height`, and calls `CefBrowserHost.CreateBrowser` with `_browserSettings` and `StartUrl`. `Handle`, `Width`, `Height`, `Paint` and `_browserSettings` are reached through `base.`, even though this class probably declares none of them itself. `_browserSettings` lives on the base class, and I should confirm nothing in this class hides it before dropping the prefix. For `Handle`, `Width`, `Height` and `Paint`, plain access resolves to the same inherited members.

`PaintInDesignMode` draws a dashed border and two strings. The line offset is held in `num3`, which tells the reader nothing. It is the scaled font height, so I'll call it `lineHeight`. The `(float)` casts on `x`, `y` and `y + num3` can go, because `Graphics.DrawString` has a float overload and int converts to float implicitly. The cast on the `Font.GetHeight(...) * 1.25` product must stay, since that product is a double and is truncated to int on purpose. The parentheses around `width > 1` and `height > 1` are redundant, so the strict greater-than-one test does not change. Method-group conversion for the handler produces the same delegate as the explicit `new PaintEventHandler`.

I'm keeping the manual `Dispose` calls rather than switching to `using`, because that would change structure beyond a readability pass. There is no runtime behaviour to test here. The checks are that the project compiles, that the designer still shows the "WebBrowser" and "StartUrl:" text at the same positions, and that the browser still embeds at runtime. Similar cleanup in the other files should follow the same rules.